The account notes library has no way to get at the local database. Nothing sets the local database path, and no routine opens that database, so the notes cannot be read when a host program such as the panel program creates the class and opens the notes dialog. The library needs a one-time setup step that finds Local.mdb in folder 3 of the global settings. It also needs a way to open that database, either read-only or writable. Failures should be reported back to the caller, not just shown to the user.

The module holds private fields for the local and network database names and the password strings, but nothing assigns mDListLocal. There is also no public entry point that opens the local database. Callers in the notes class probably open it ad hoc or not at all, and that still needs a look. I want one setup routine that Main calls before any notes are read. It creates the dbObj.clsDListClass instance, held in a public gDbObj that other code is meant to use for the globals. It also builds the local path with Path.Combine over GetFolderValue(3) and "Local.mdb", so a folder value with or without a trailing separator both work.

Next to it I want one open function. It takes the DAO database ByRef, opens it non-exclusive with the caller's read-only flag and the DB_STRING_1 password, and returns SUCCESS or Err.Number. The error is logged through gErrObj at gWarningLevel, with the path as AddlText, and no message box is shown. I choose this over putting a message box here because the callers' handlers already present errors, and a second box would duplicate the message. The Table parameter goes unused for now.

One edge case: if the open is called before the setup routine, the path is empty, and the open should fail with an error number rather than crash. The callers then have to call the setup routine early and check the return. Tests should confirm SUCCESS and a usable database for an existing file. For a missing file they should confirm a nonzero return and a logged entry that contains the path. They should also confirm that the read-only flag is honoured.